When switching quickly between background categories, the item list sometimes ends up showing items from an earlier category, or items from two categories mixed together. The list should always show only the items of the most recently selected category, even when an earlier load finishes last.

LoadItemsAsync clears Items and then awaits _repository.ListItemsAsync for the chosen category. It resumes on the UI context via ConfigureAwait(true) and adds a BackgroundItemViewModel for each result. When a second call starts before the first one's await completes, the second call clears the list. The first call then resumes and still adds its rows, so stale items are appended. A late first completion can also land after the second call's rows. The call passes CancellationToken.None, so nothing stops the older load.

I'll add a generation counter. Each load bumps the field and keeps its own value. After the await, the load bails if a newer one has started. Because everything resumes on the UI thread, a plain int is enough, with no locking. Threading a CancellationTokenSource through the call would also work, but it is heavier for the same result. A null category still clears the list and bumps the counter, which discards any pending load. A test should start two loads, let the first repository call finish last, and assert that Items holds only the second category's items.